The community outreach and door-knocking endpoints are meant to be posted to directly by the mobile app, but today every such request is refused with "AJAX Error" before its body is even read, because nothing in that path has marked the request as coming through one of the module's web parts. Volunteers cannot fetch their visit list, record visits or sync survey data. These direct posts should be accepted and handled normally.

Right now `PreprocessWebPart` parses the posted "data", can demand a login, and can refuse with `NoAccess` when `RequireWebPart` is set and `context.Items("WebPartID")` is empty. It only ever reads that item. Handlers such as `CommOutreach_JSON` check the same item themselves and exit with "AJAX Error" when it is blank. A mobile caller posts straight to the .ashx, so no earlier stage fills the item and the request is always rejected. I want `PreprocessWebPart` to mark the request itself by setting `Items("WebPartID")` to `context.Request.FilePath`, the handler's own path. Then any handler that calls it first passes its own check. The `RequireWebPart` check no longer means anything once the item is always set, so I drop it. I keep a fifth optional Boolean, renamed `Reserved5`, so existing positional calls still compile. Any caller that passes `RequireWebPart:=` by name probably still needs a look.

`CommOutreach_JSON` then calls `PreprocessWebPart(context, Nothing, False)` before its existing check. With `ParseData` False it should not consume the body it reads itself, and that is worth confirming. The door-knocking handler probably needs the same call. Tests should post straight to these handlers. A wrong AccessKey should return 10010. The right key should return the visit with its units, including one just updated. Updating an unassigned unit should return 10010. A survey sync with persons and follow-ups should go through.